The method that works out which structure level (position type) may follow the current one is hard to read. Two local variables have vague names: `result` is a boolean that records whether the search wrapped past the last level, and `temp` is the index into the level structure. I want these renamed so the code explains itself, along with the comment that refers to the flag. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the method fetches the structure array from GetStructureArray. If every entry is zero, it returns only PosTyp.None. Otherwise it starts from the current type's key in _gldPosTypMap, or -1 if the type isn't in the map. It steps forward, and once the index goes above 6 it resets to 0 and sets a flag. It keeps stepping while the level length is zero. If the flag is set, the candidates begin with Hg and Og. If not, the candidate is the map entry at that index. `temp` is really a level index and `result` really means the search wrapped around, so I'll name them `levelIndex` and `wrapped`. I'll also fix the comment that says "result records…" so it matches the new name.

Nothing else changes: the loop bounds, the early return, the map lookups and the Grundposition handling stay as they are. Both names are locals, so no other code is affected. I only need to check that no later part of the method still uses `temp` or `result`, because a missed use would fail to compile. I'm not adding tests for a pure rename. Any existing tests that cover the wrap-around case (last level reached, Hg and Og returned) and the skipping of zero-length levels should pass without changes, and that confirms behaviour is the same.